When the player confirms the accelerate tips popup, the energy-success message and the coin/egg fly effect are decided by whether a numeric value equals zero. That branch should instead follow whether this popup actually carries a reward. Stale state from an earlier popup must not leak into the next one.

Today OnClickSureGetBtn closes the popup through GameCtrl and then tests value == 0 before it sends AddEnergySuccess through AccelerateManager and plays the fly effect from EffectsManager. Deciding on that number is fragile. A zero can mean "no value set" as easily as "reward granted", so the branch probably fires in the wrong cases. I want the branch to ask the real question, which is whether a reward was delivered, by checking popupReward != null.

Because the popup object is reused, InitUI has to reset popupReward to null at the start. Otherwise a reward from an earlier call would survive into a popup that has none. Whatever code fills popupReward for the reward tips types still needs checking, and so does the declaration of the field. A test should confirm two things: a popup initialised with a reward sends the message and plays the effect, and reopening with a non-reward info does not.